After a punch, the done tile sets up its server-time clock with no guard. If that setup throws, for example because there is no selected client or no employee uid, the error escapes the UI callback. The tile should still show the punches, and the failure should be logged and handled.

Right now, after ShowDone builds the done template, the code reads Util.Instance.SelectedClient and immediately calls GetServerTime with client.ClientId and client.EmployeeUid.Value. It then subscribes a PunchClockLoader on the template's DoneTemplateViewModel. Several things can throw synchronously. SelectedClient could be null, EmployeeUid.Value could have no value, and creating the service could fail. Any of these escapes the callback even though the tile itself is already built. Errors that come back through the observable probably reach PunchClockLoader, but these synchronous ones never get that far.

I plan to read the view model once before doing anything else. Then I wrap only the clock setup in a try/catch. The catch reports the exception through Logger.ReportException and passes it to doneViewModel.HandleError, so the tile can show its error state instead of crashing. I am choosing this over a null check like the one CheckServerStatus uses because a check would skip the clock silently and leave nothing behind to diagnose.

A test should set a null selected client and check that the done tile still appears and that HandleError gets called.